Several GameManager handlers are empty bodies. The cheat button does not open the cheat menu, hiding the CP panel leaves the game still treating it as shown, and the slow-motion check reports nothing. There is also nowhere to attach sources for the gift-box and combo-regain sounds. These should work when the game is driven by pressed buttons and commands.

Right now ClickCheatButton, HideCP and CheckSlomo have empty bodies. A `press GameManager.ClickCheatButton` from the command host therefore does nothing visible. After HideCP, isShowingCP probably stays true, and anything that checks it will act as if the panel were still up. I keep each fix minimal and matched to what the method's name promises. ClickCheatButton activates cheatsToDisplay, and ClickCloseCheatMenu should probably be its counterpart, which is worth a look. HideCP clears isShowingCP. CheckSlomo logs Time.timeScale, so the slow-motion state shows up in the output. I don't change the time scale there.

I also add two AudioSource fields next to the existing audiosource1–3. Other code probably plays the gift-box and combo-regain sounds through them, and whatever builds the scenes has to assign them. A test should press the cheat button and check that cheatsToDisplay becomes active, and call HideCP and check that isShowingCP is false.